The calendar page under Tools ("Visualizza gli eventi e le scadenze") does not show a calendar. Its head already loads the FullCalendar stylesheet and its breadcrumbs are set, but the page body has no place for the calendar script to draw into, and the configured calendar header text never appears. The page should show a card with the configured header (HTML) above the calendar. The licence and trial date lookups also still use value names that were renamed, and should use the current ones so that subscription and trial dates keep appearing as events.

Right now the calendar page handles GeneratingHead, where it adds the FullCalendar stylesheet unless the head is cancelled, and it sets the breadcrumb for "/home/tools/calendar.html". The FullCalendar script itself is written in Init, from CalendarScriptPath. What I can't find in this class is anything that writes the page body. So the script probably has no element to mount into, and CalendarHeader is read nowhere. That explains a page that has a title and breadcrumbs but nothing under them.

I'll add a handler for the content event that takes the tagDiv in e.Value. It writes the usual AdminLTE layout: a "content" section, a "container-fluid" div, and a "card card-primary" card. If CalendarHeader is non-empty, a "card-header" div holds it, appended as clean content because the header is configured HTML rather than user text. Then a "card-body p-0" body holds an empty div with the id "calendar" for the script to fill. This matches how the sibling pages build their bodies: the news page has proAppendNews and the sites page has proAppendSite, both writing cards with nested Using blocks. I'm keeping the markup here instead of moving it into a shared base helper, because the calendar's card is a single fixed shape and a helper would not be reused. I'm declaring the handler without a Handles clause, so I still need to check how the content event reaches it. Either it gets wired in Init, or it needs the clause the way GeneratingHead has one.

For edge cases, the handler returns at once when e.Cancel is set or e.Value is Nothing. That matches the early exit in GeneratingHead, so a cancelled page writes no body. An empty or null CalendarHeader leaves out the header div entirely instead of writing an empty one. The calendar div is always written whenever content is generated, so the script always has its target.

The second part is mechanical. The enNdujaValueType members used in the event code were renamed. DataSource becomes LicenseRow, AccountDateStart and AccountDateEnd become LicenseStartedAt and LicenseExpiredAt, and StartTrialDate and EndTrialDate become DemoStartDate and DemoEndDate. The old names probably no longer compile. I'm only swapping the names. The surrounding logic stays the same: the same Nothing checks on the licence row, the same Date.MinValue defaults, the same "#28a745" and "#dc3545" colours, and the same labels. Any other callers of the old member names elsewhere in the project still need a look.

A test should generate the content for a non-cancelled page and check the nesting: section "content", then "container-fluid", then the card, then the body with the empty "calendar" div. It should check that the header div appears only when CalendarHeader is set, and that its HTML is passed through as written. With e.Cancel true, or with no e.Value, nothing should be written. For the events, a test with a licence row and one with a trial should each give the same two dated events, with the same labels and colours, as before the renaming.